The markup-extension serialization code in the Cyledex.Dml namespace names several local variables with a leading underscore, such as _propertiesSetThroughConstructor and _propertyValues. In this codebase that prefix marks private fields like _serializationContext. Each of these locals also shadows a nearly identical name: an outer local or a method parameter. Code that reads an underscore as "field" becomes misleading. The locals should get descriptive, non-underscored names so the constructor-matching and property-value logic is easy to follow. Behaviour must stay the same.

In the method that builds a DmlMarkupExtensionNode, the constructor loop collects matched properties into a local named _propertiesSetThroughConstructor. On a full match it assigns that list to the outer propertiesSetThroughConstructor. Later, a local dictionary _propertyValues holds string forms of the values that the constructor does not consume, while propertyValues is the source map. The pairs differ only by the underscore, which the class otherwise uses for fields, so it is easy to read the wrong one. I'll rename the per-constructor list to constructorParameterProperties, which says what it holds: the properties matched to that constructor's parameters. I'll rename the dictionary to namedPropertyValueStrings. "Named" marks the values set by name rather than by position, and "Strings" pairs it with constructorParameterValueStrings. I'd rather rename the locals than the outer variable or the parameter, because those are used more widely and their names are already correct.

This is a pure rename. I need to update every reference to both locals, including later uses of the dictionary past the visible hunk, which still need a check. Related cleanups go with it: in the object writer, a local _markupExtension becomes markupExtension, and the misspelled field _deferedMarkupExtensionExecutions becomes _deferredMarkupExtensionExecutions. No behaviour changes, so no new test is needed. The existing serialization round-trip tests for markup extensions with and without constructor arguments should still pass, and they confirm nothing broke.